The method that sets a device's volume is misspelled as SetDeivceVolume. That makes it easy to miss in searches and awkward to call correctly. Rename it to SetDeviceVolume throughout. Fix other misspelled or misleading identifiers nearby at the same time. Behaviour must stay exactly the same.

In the device settings form, the volume trackbar's MouseUp handler sends SetDeivceVolume(m_cDeviceData, m_tbrVolume.Value) through Send. Its neighbour already calls SetDeviceBrightness with the correct spelling. The typo is in the method's declaration in the GUI layer, so every call site spells it the same wrong way. This is a pure rename. SetDeviceVolume keeps the same CDeviceData and int parameters and the same body. The only change in this form is the name in the lambda.

I could add a correctly named wrapper and leave the old name in place, but that keeps the typo alive. I'll rename the declaration and let the compiler point me to every caller. Other call sites of the old name probably exist and still need checking. In the video code I'm also renaming winIdindex to nMatchedWinId, because it holds a window ID and not an index. I'm also fixing m_bDeleteLoccal to m_bDeleteLocal, which means its declaration in the delete dialog has to change too. The real test is a clean build. After that, one manual check: releasing the volume slider should still change the device volume.